The session test fixture has grown to cover flows that are not really about the session. It holds a standalone login check and a gacha purchase check alongside the battle start/end test. Meanwhile the other fixtures each keep their own copies of the session helpers, and the puzzle-stats test drives a bare board outside any battle. I want the suite tidied so that each flow is exercised once, through the path the game really takes.

SessionTests currently has two tests I want gone. LoginOpensASessionAndTheMetadataUpdateBringsTheProfile logs in and checks several things: the connection state is Connected, a UserSession exists, the data model is UpToDate, character model 1 is present, gold is 500, and the single starter character has id "1". AGachaBuySpendsItsCostAndBringsTheDrawnCharacter buys offer 2, left side, for 5 gems. It waits until the answer arrives and the inventory holds two characters, then checks the gems delta of -5. The login test mostly restates what every other test already relies on when it calls LogIn, so keeping it separately probably adds little. The gacha purchase probably belongs with store or character flows rather than the session fixture. Before deleting it I still need to confirm that it is covered elsewhere, so the purchase path does not lose coverage. If it is not, I should move it rather than drop it.

This fits the wider cleanup. Other fixtures now reach Profile and Until through a static import of SessionTests instead of each keeping its own copy. BattleTests exposes Fight and StartDungeonEvent as internal so the stats test can sample puzzle stats inside a real won battle. Set moves to Boot and Child is used through BattleTests. So those SessionTests members must stay reachable. The remaining battle test here should still pass unchanged, and I want the stats test to pin down that sampling stops and one match is counted after the battle ends.